When the grid moves to a new position, a large speed or a long frame can carry it past the target. It may then bounce back and forth and never settle within the 0.05 stop distance. The grid should always arrive at the target and stop there.

Right now each frame in Move adds the normalized direction times speed * Time.deltaTime to the position, with no check on how far away the target is. If one step is longer than the remaining distance, the grid lands on the far side. The next step points back and overshoots again. When the step is more than about twice the 0.05 tolerance, the loop can keep swinging across targetPos and never exit. The comment also warns that a second Move started without stopping the first runs both loops at once, and each of them can overshoot too.

I'll replace the step with Vector3.MoveTowards, which keeps the constant speed but clamps the step so it never passes targetPos. I prefer this to a Lerp, which would change the motion to ease-out, and to a hand-written distance clamp, which would duplicate the same logic. Two overlapping loops now both head for the same target without pushing each other past it, and I'll update the comment to say so. A test should use a step larger than the distance left and check that the loop ends at the target without ever crossing it.